The chart panel needs to fill its account selector, but the lookup has no method under the name that panel calls (Populate). Also, when a multi-select lookup's entries are loaded again, the user's checked entries (their filter) are lost. Entries that are still offered should stay selected after a reload. This should be opt-in so other lookups behave as they do now.

Today the lookup fills itself through AddItems(newItems, saveChoice, defValue, setFirstItemByDefault). The constructor forwards to it, and the report selector already gets its own alias for AllowMultySelect. I'll give the chart panel the same kind of thin alias, Populate, forwarding to AddItems with the same arguments, so no second fill path appears. For the multi-selection, saveChoice only keeps the single choice, which is matched by text. After a reload the entries are new instances, so comparing references would never match. I'll match by ToString(), the same way the single choice is matched. The new helper takes the entries that were kept, finds those among Items whose text equals one of them, and sets SelectedItems to those.

The edge cases need care. If nothing was kept, the helper does nothing. If none of the kept entries is still offered, I won't assign an empty selection, so the normal default handling stays in charge. If two entries share the same text, both get selected. The behaviour sits behind AllowMultyFilterSaving, which is off by default. The helper still has to be called from the load path, probably around AddItems: the selection is captured before the items are replaced and restored afterwards. That wiring needs a look. Tests should cover three cases with the flag on and off: a reload keeps the surviving entries, a reload behaves as before when the flag is off, and a reload where no entry survives.